Areas whose category id is zero are currently treated as a real category and merged into an area group in the quest select screen. This disagrees with how the area data itself reports whether it has a category, where zero means none. Such areas should stand alone instead.

Today setAreaDataList groups an area whenever its CategoryId is zero or more, so only a negative CategoryId, such as the AreaData default of -1, keeps an area on its own. Meanwhile hasCategoryId on the area data returns true only for a CategoryId greater than zero. Its comment even admits the inconsistency. The result is that category-zero areas end up lumped together under a group keyed by zero, even though everything asking hasCategoryId treats them as uncategorised.

I could change the comparison in setAreaDataList to "greater than zero". Calling hasCategoryId directly is better, because then the rule lives in one place and the two cannot drift again. Both comments need rewording so they state that zero or less means standalone. I still need to check what other code reads area groups, and whether any data really uses category zero as a group and relied on the old behaviour. A test should check three cases: an area with category 0 and one with -1 both stay ungrouped, and two areas that share a positive category land in one group.